In the ADManager class, the bodies of ReadyAD and LoadAD are indented at the same level as their method signatures. This makes the nesting hard to read and out of line with the rest of the class. Re-indent them consistently, with no change in behavior.

Right now ReadyAD and LoadAD each open a using block on the AndroidJavaObject returned by GetCurrentActivity. Inside it they call "readyAD" or "loadAD" on the activity. The logic is fine. The problem is the indentation: the using statement sits one tab in, level with the method declarations, and the Call line only one tab deeper. A reader scanning the class can easily misjudge where each method body begins and ends.

The fix is purely about whitespace. I shift each using block and its contents one tab deeper so they nest under the method braces, the way the field declarations and the other methods in the class are laid out. I'm not changing any identifiers, string arguments, or disposal of the Java object. So there is no behavior to test beyond confirming the class still compiles and both calls reach the activity as before. Nothing else in the class needs to change alongside this. If other methods further down share the same flat indentation, that would need a separate look.